When the device-support check throws, loading still goes ahead. This happens when a user declines the "unsupported device" prompt, and also when the device is flatly unsupported and an error dialog has already been shown. Loading should go ahead only if the device is supported or the user explicitly chooses to continue. Otherwise the app proceeds against hardware it has just reported it cannot handle.

At present `resultsOkToLoad` is assigned only when `FrameDB.MrsCutie.IsSupportedDevice()` returns normally. If it throws a `ManagedException`, the flag keeps the true value it got from the connection step, and the comment even documents that. In the warning branch, `ContinueDespiteUnsupportedDevice(ex)` sets only `supported`, so a user who declines still gets loading. In the hard-error branch, for `MANAGED_RET_ERR_UNSUPPORTED_DEVICE`, the code shows an `ErrorReportDialog` and then carries on as if nothing were wrong.

My fix is to assign `resultsOkToLoad` in each of those branches: the user's choice in the warning case and false in the hard-error case. I considered initialising the flag to false before the try instead. That would also reset it in whatever earlier branch of the catch I haven't reworked, which probably needs a look to see what it means for loading there, so I keep the edit local. I'll also rewrite the comment so it no longer describes the old fall-through. A test should drive each error code and check `resultsOkToLoad`: false after a decline or a hard error, true after the user confirms.